When the main save file can't be read (damaged, or holding something that isn't a save), the game resets every model to defaults, so the player also loses the box spawner and unboxing progress. Only the unreadable model should start fresh. Going back to the starting room should also load it, instead of asking for a scene with no name.

Right now InitProgress loads mainModel, boxSpawnerModel and unboxingModel inside a single try. If the first Load or cast throws, the other two are never read, stay null, and get rebuilt with defaults further down. Once the save service rejects files that fail to deserialize or that name types outside the saved models, this will happen more often. I'll give each model its own try and catch and log the message, as the existing catch does. The null checks that follow then rebuild only the model that failed. The service now closes the stream even when the read fails, so the broken file can be overwritten at the next save.

Going back sets sceneCurrent to scenePrevious and loads it. A null scene means the starting room, so the load should go through GetCurrentSceneName(), which probably turns that null into the actual room name.

The test should write garbage into SG_MODEL_MAIN.bin and start the game. It should check that softCurrency is back at its default while unboxingModel.tapActiveLVL is kept, and that after quitting, Load returns a MainModel again.